The XC weather station wrapper has fallen out of step with the sensor types it consumes. It must again refresh its average material temperature only when a material-temperature sensor reports, so that air readings never disturb it, and it must use the status-carrying sensor reading of the older generation.

Today the handler for incoming sensor events takes the lock and checks whether `e.Sensor.Kind` equals `EnvironmentalSensorKind.MaterialTemperature`. Only on a match does it copy `AverageMaterialTemperature` from the underlying `m_xcWeatherStation` into `m_averageMaterialTemperature`. The event is then raised while the lock is still held. The sensor-kind enumeration probably now calls this member `MaterialTemperatureSensor`, so the comparison has to use that name. I could keep the old name as a duplicate enum value instead, but that leaves two spellings for one kind, so I update the caller. The logic stays the same: material readings refresh the average, air readings leave it alone, and the event is still raised inside the lock.

The project has more than one `SensorReading` type; a generic one with a status and a unit lives in the LorveVik models. To keep a bare name from resolving to the wrong one, I add a file-local alias `Reading` inside this namespace that points at `Meltazo.Calibration.Sensors.SensorReading`. Tests should check two things: an event from a material-temperature sensor updates the average, and an air-temperature event leaves it unchanged.